The wedding network messages no longer build against the reorganised network layer. The file prefixes every base type and buffer with `NetDef.`, but nothing in the file declares that name. Every constructor also passes a message type through the `PrideLor.Client.Common` path, while the rest of the network code now takes `GameMsgType` from the network namespace. I want this file to compile again with its wire behaviour unchanged: the same message ids, and the same encode and decode of every wedding, blessing, ring and room message. Until then, the wedding feature cannot be built or sent at all.

The file declares about forty message classes in `PrideLor.Client.Network.Wedding`. They derive from `NetDef.GameMsgBase`, override `doEncode(NetDef.NetWriteBuffer DataOut)` or the matching decode, and pass a `GameMsgType` value to the base constructor. Each value is written out in full as `PrideLor.Client.Common.GameMsgType.MSG_...`. The file's only usings are `System.Collections.Generic` and `PrideLor.Client.Common`. Nothing defines `NetDef`, so every class signature fails before the constructor arguments are even looked at.

Two problems stack up. The first is the undefined `NetDef`. The second is `GameMsgType` itself. The code around this file uses `GameMsgType` unqualified from `PrideLor.Client.Network` and `PrideLor.Client.Network.Login`: the observer's `AddNetMsgProcessor`, the system connect message, the login request and the tests. That strongly suggests the enum now lives in `PrideLor.Client.Network`, next to `GameMsgBase`, `NetWriteBuffer` and `NetReadBuffer`. Whether anything named `GameMsgType` is still left in `PrideLor.Client.Common` needs a check. Either way, the fully qualified path in this file is no longer the one the base constructor expects.

I see two ways to fix the `NetDef` prefix. One is to strip it from every base class and buffer parameter. The other is to declare `NetDef` once as an alias for `PrideLor.Client.Network` at the top of the file. I prefer the alias. The classes and overrides stay as they are, so the edit only touches the constructor arguments and one using line, and the prefix still tells a reader which types come from the network core.

For the constructors, I drop the qualification and write plain `GameMsgType.MSG_...`. Inside `PrideLor.Client.Network.Wedding`, name lookup walks outward through the enclosing namespaces before it consults the file-level usings. So `PrideLor.Client.Network.GameMsgType` is found first. Even if a stale type of the same name still exists in `PrideLor.Client.Common`, there is no ambiguity. I keep `using PrideLor.Client.Common;` because the file probably still needs it for types such as `WeddingBlessCardInfo`, `PersonInfo`, `WeddingGiftInfo`, `WeddingRoomPlayer` or `EWeddingRoomQuitTo`. Where those types actually live should be confirmed when building.

Other files move with this one. Several Wedding, Vehicle and Visitor message files import `PrideLor.Client.Network.Common`, which apparently no longer exists. Those imports need to go, and I should look for any remaining references to that namespace. Nothing else in this file should change. The comment on `GameMsg_C2S_GetCoupleInfo` saying it has no `CreateMsg` factory stays accurate. The encode and decode bodies stay as they are, so the wire format is untouched. The enum member names (`MSG_C2S_GetCoupleInfo` through `MSG_S2C_WeddingRoomStateChanged`) must still exist with the same values in the relocated enum. That needs checking, because a renamed or renumbered member would compile against the wrong id or fail to compile.

A test should pin down two things. First, a few representative wedding messages construct with the expected `MsgType`; for example, `GameMsg_S2C_GetCoupleInfoResult` reports `MSG_S2C_GetCoupleInfoResult`. Second, the request side encodes the way the existing network test checks a login-area request. After `NetworkMgr.SendMsg`, the first two bytes of the header read back as the message's ushort type, then an int body length, followed by the body. A round trip through `NetWriteBuffer` and `NetReadBuffer` on one of the S2C results would also confirm that decode still matches what the server sends.